When a profile wheel with a step up is roughed using a double dresser whose two dressers are tilted apart (for example −30° and 30°), the generated program is wrong. The second dresser gets no roughing track at all. The first dresser never cuts below the top of the step. The roughing should use both dressers and clear the material on both sides of the step.

The comment I'm writing explains the failure. With the dressers tilted apart, the roughing passes that run below the step end on the step's flank rather than on a horizontal stretch. The roughing logic doesn't find a neighbouring pass or segment for those flank endpoints. As a result, the slave dresser's track is dropped entirely, and the master dresser only produces passes above the step's top. The fix itself belongs in the roughing code, which I still need to trace so I can see how it pairs pass endpoints with neighbours when an endpoint lies on an inclined or near-vertical flank.

For the regression test I'm following the existing Generate/ProfileWheel pattern. The profile is 0,4 → 10,4 → 10.2,8 → 20,8, which gives a steep step from height 4 to 8 at x≈10. I set AngleDresser1 and AngleDresser2 to −30 and 30 on the double dresser node. The test then filters the NcTrack to curves whose NcType has the Profile flag. It asserts two things. First, at least one of those curves carries SlaveTool, which proves the second dresser gets a track. Second, at least one master curve ends with X > 12 and Y > 5, which proves the first dresser still cuts on the upper side of the step. NcCode is passed as the failure message so the output is easy to diagnose.